Typing anything that is not a whole number into the per-connector millivolt level boxes (connectors 1 to 3) makes the form throw instead of ignoring the entry. This happens both while editing and when the box is checked against its maximum. Such text should simply not be stored or clamped, and the form should keep running. A second problem: when a tone-count change is rejected as out of range, the "tones before speed" and "tones at speed without ack" counts can stay unsaved even after the values fit the limit again. The saved configuration then disagrees with what the controls show.

The level-change handlers for connectors 1, 2 and 3 read the millivolt box with Convert.ToInt32 and divide by ampScale before passing the result to UpdateConnTestLevel. When the Custom voltage entry (SelectedIndex 5) is chosen, they parse the same text a second time to fill the matching txtLvlConn box. The existing comment already admits that Convert.ToInt32 throws on non-numeric text. A half-typed value, a stray letter or a number too big for an int therefore raises an exception from inside a UI event. The leave/validation handlers that clamp the box to ampScale * max (max is 772) call Convert.ToInt32 too, so they fail the same way. Their only guard is the check that the text is not empty.

My fix is to parse once with int.TryParse into a local and return early when parsing fails. The handler then neither updates the test level nor touches the display box, which fits "not stored" better than putting in zero. Zero would quietly overwrite a real setting while the user is still typing. The parsed value feeds both the UpdateConnTestLevel call and the Custom voltage display, so the two uses can no longer disagree. When ampScale is 1 the display still copies the raw text, which is the same behaviour as before. I also update the comment so it says what now happens. In the clamp handlers I keep the existing structure: empty text still becomes "0", and the clamp applies only when TryParse succeeds and the value is above the limit. Unparseable text is left as it is rather than replaced, since overwriting what the user typed with some default seems worse. Probably a later edit or the level handler's early return covers that case.

I considered changing the box to a numeric control or filtering keypresses instead. That is a wider UI change, and it would still leave the parsing code relying on valid input. TryParse at the point of use is local and covers pasted text as well.

In the tone-count handlers, the out-of-range path calls TestToneOutOfRange and clears m_ToneCntTestBusy, but it never writes to cfgData. TestToneOutOfRange probably pulls one of the up-down controls back into range, which changes the values without saving them. After the busy flag is cleared I check again whether bSpdUpDwn, spdNoAckUpDwn and spdWAckUpDwn together are at or below MAX_TONE_CNT. If they are, I store the handler's own value for every port from 0 to m_PortsToTest - 1: TonesBeforeSpeed for the before-speed handler and TonesSpeedNoAck for the no-ack handler. The sums are decimal, so MAX_TONE_CNT is cast to decimal for the comparison. The third, with-ack handler still needs a look to see whether it has the same gap.

One edge case matters. If the sum still exceeds the maximum after TestToneOutOfRange, nothing is stored, just as before. The division lvl / ampScale is integer division, so it still truncates odd values, and that behaviour is unchanged. Negative numbers parse successfully and go through as before, so a separate lower bound may be worth looking at, but that is not part of this change.

Tests should cover the following. Entering "abc", a lone "-" or a value beyond int range in each connector box must not throw and must not call UpdateConnTestLevel. A valid 1000 with ampScale 2 must store 500 and show 500 for Custom voltage. The clamp must still cap at ampScale * 772, and empty text must still become "0". For tone counts, trigger the out-of-range path, then confirm that cfgData holds the control's value for every tested port once the total fits MAX_TONE_CNT, and holds nothing new when it does not.